When the watch connects to the phone for its long-range satellite time adjustment, it has usually recorded mission points, but the app ignores them and the watch is never told anything. Users want confirmation on the watch itself: when the phone's location is on and the watch has recorded points, the watch should show that its time was adjusted and that the point memory was performed. When location is off, or the watch recorded no points, the watch should show nothing. Without this, users cannot tell whether their points were kept.

Right now OnDeviceConnected reads the watch's reason for connecting, parses it into KindOfConnection, marks the connection as started by the watch, and then reads the cities. It does nothing else for a long-range satellite time adjustment connection. The watch keeps its stamps in a characteristic the app never reads, so the app has nothing to act on and never messages the watch. DecodeTime also only decodes the eight bytes at offset 0, which is enough for a single clock value but not for a list of them.

I want the stamps read only when the kind is LongRangeSatelliteTimeAdjustmentConnection. So inside the kind callback I call a new watch method, ReadMissionStamps, on MISSION_STAMP_CHARACTERISTIC. It splits the value into eight-byte clocks through DecodeTime, which gains an index parameter that defaults to 0 so existing callers keep their behaviour. The result goes out through the OnMissionStampUpdated event along with the watch and the kind, so the app side decides what to do. I prefer this over reading stamps on every connection, because only this kind of connection carries them. Keeping the decision out of the library also lets the location check live where the phone's state is known. The app-side handler still needs a look. Probably it checks that GPS is enabled and that the list is not empty, then writes the two adjusted/performed texts joined by a newline back to the watch.

On edge cases, a failed or null read never calls onRead, so no event and no message go out. Trailing bytes short of a full eight are dropped by the loop bound. An empty value gives an empty list, and that must not produce a message.

The test runs in its own data folder with a paired watch, QXSB1. It covers three cases in order. With location off and two stamps, ShownMessage stays null. With GPS on and no stamps, it is still null. With GPS on and two stamps, the message equals the_watch_time_has_been_adjusted, a newline, then point_memory_performed. Each connection asserts CONNECTED and the right kind. After such a connection the app stays on its connecting page and stops scanning. So before reconnecting, the helper turns Bluetooth off and on, the way a user would.